The hand-warrant form frmWARAPH does not build. Its partial files declare the IDataForm events DataFormClosed, DataFormClosing, DataFormShown and DataObjectChanged more than once, with different accessibility. The form needs exactly one public declaration of each event so callers can subscribe directly.

This part of frmWARAPH has an "Events" region that declares the four IDataForm events as Private. Its comment says callers may subscribe only through an IDataForm reference. Another part of the same class already declares the same four events as Public, each with its own Implements clause. VB rejects two members with the same name across partial files, and two members cannot implement the same interface event. I keep the Public set, because it lets code holding a frmWARAPH subscribe without casting. I delete the Private declarations and their comment, leaving the region empty.

The other partial files need matching cleanup. The auto-properties CurrWarrantRecord, CurrCaller, CurrDist and CurrFY repeat properties that are already written out, so they go. The Implements clauses also have to line up with whatever IDataForm now resolves to, which is probably the one from GUI.Controls. That still needs a check. A clean build is the main test. Beyond that, a test should confirm that a handler attached directly on frmWARAPH fires on close.